The search-results helpers in Module1 have cryptic names, `evg` and `evm`. Callers such as `GetNthDoc` and the search-job setup can't be read without opening them. They need descriptive names that say what they do, and every behaviour and signature must stay exactly as it is.

`evg` takes a `DSearchResults*`, fills its `results` field from `dtsSR_Alloc(maxCount, flags)`, sets `iCurrent` to -1 and returns the same pointer. In short, it initialises a results block. `evm` returns early when the pointer is null, when `iDoc` is negative, or when `dtsSR_GetDocInfo` on `a->results` with `&a->item` returns 0. Otherwise it positions the block on document `iDoc`. Nothing in the names says any of this. I'll rename them to `InitSearchResults` and `GotoSearchResultsDoc` and leave the bodies, parameters and return types alone, since this is purely about readability.

Because these are internal statics called from other files, every call site has to move with them. `GetNthDoc` checks the `< 0` return. One caller wraps `evg(ptr, 256, 0)`. The job setup passes `AllocateRaw(960)` with `mMaxFilesToRetrieve`. Other, unseen callers probably exist too, so I'll search the whole project for `evg(` and `evm(`. A clean build is the main check. Existing search tests should still pass unchanged.